The connection classes refer to enum members under names that do not agree with one another. Examples are the flange-position value used for the beam and support defaults and the oversize-hole value used when deciding whether slot direction applies. Each connection seems to have picked its own spelling, so the code is hard to follow and easy to get wrong. Every connection should use one consistent set of member names, and connection behaviour, defaults and which inputs are active must stay exactly as they are today.

In this connection the constructor sets both BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Inner. The active-input switch makes slot direction active in two cases. Case 39 applies when the connection is bolted and SupportPlateBoltHT is HoleTypes.OversizeHole or HoleTypes.ShortSlot, and case 41 applies the same test to EndPlateBoltHT. The sibling connections spell the same concepts differently: HoleTypes.Slot in one, HoleTypes.SLOTTED in another, SlotDirection.NOTAPPLY, FilletArrangeType.DOUBLE_SIDED beside FilletArrangeType.NONE, BuiltUpIFlangePosition.Center, MemberSectionType.WSection. I am settling on one naming scheme across the project. For this file that means BuiltUpIFlangePosition.Inside and HoleTypes.Oversize. Oversize is already the spelling another connection uses for the oversize test.

The rename must not change meaning. I only swap each reference for the member that names the same value, and I leave the conditions as they are. Case 39 still tests oversize or short-slot and is still gated on ConnectionTypes.Bolted. The flange defaults stay inner-flange, and the other connections keep their centred default. I am not using the rename to align those defaults, because that would change starting inputs. Adding aliases beside the old enum members would keep old references compiling, but it would leave two spellings in use, which is the problem I am trying to remove. So every reference gets updated instead.

The enum definitions and every other file that uses these members have to move together, or the build breaks. I also need to check how these enum values are persisted or compared by name. If saved models store member names instead of numeric values, old files could fail to load and would need a mapping. Tests should pin the constructor defaults for both flange positions, and cases 39 and 41 returning true only for a bolted connection with oversize or short-slot holes and false for standard holes or welded.